Login and signup ignore the password the player types. Every account is sent the same fixed password, so the password fields do nothing and anyone who knows an email can log in as that player. Login and registration should send the password the player actually typed.

In SignupScreenManager, the login path calls WebService.instance.Login with LoginEmail.text and the hard-coded string "MMPasswordMM". The registration path calls WebService.instance.Signup with the same literal, even though the screen has LoginPassword and RegisterPassword fields. The fix is to pass LoginPassword.text and RegisterPassword.text in place of the literal at both call sites. The email, country and player JSON arguments stay as they are.

The GameManager doc on GetLoginPassword says players have no password of their own. That is no longer true, so the comment needs rewording. The typed password still is not stored: a remembered login is sent with an empty password, and GetLoginPassword returns null when no login is remembered. Whether the web service accepts an empty password for remembered logins still needs a look.

The test harness helpers FillRegister, Register and Login need an optional password that is typed only when one is given, so existing tests keep working. A new test should register with a typed password, check that the web server's stored user has that password, then log in with it.